The user-context class that holds per-session facts such as RegionCode and VersionGISGMP says nothing about the user's inspectorate. That leaves GIS GMP screens and data access unable to decide whose records to show. A main inspectorate should see records of all inspectorates. The inspectorate's code and a workplace code are also needed when numbering documents.

The static context class already keeps an Inspectorate for the session, and now Inspectorate carries a nullable Code and an IsMain flag. Callers such as the payment, charge and refund lists need three simple answers: whether the user's inspectorate is the main one, what its code is, and which workplace code goes into document numbers. I would rather add read-only static properties that derive from Inspectorate than have each caller dig into the object and repeat null checks. IsMain returns false when no inspectorate is set. InspectorateCode returns null in that case, because Code itself is nullable.

There is only one workplace, so WorkplaceCode always returns 1. I keep it as int? so its type matches InspectorateCode. Callers probably pass null as the inspectorate filter when IsMain is true, and that filtering still needs checking in the DAOs. Tests should cover a null inspectorate, a main inspectorate, and a non-main one with and without a code.